Storage types are an enum, but ActionPath.StorageType is a plain int, so every comparison or assignment between them needs a cast. Code should be able to use the named storage type numbers directly as ints, with numbering that stays the same as MFTEnums.StorageTypes.

Today StorageTypes is an enum in SPIStdEnumLib with UnknownStorageType = -1, FileSystem = 0, FTP = 1, Azure = 2, Google = 3, FileCatalyst = 4, both AWS_S3 and S3 = 6, and MCSP = 8. ActionPath.StorageType is an int, so callers have to cast in both directions. Typing the ActionPath field as the enum would also remove the casts. I would rather not change its type, though, because ActionPath is probably serialized, and the field may need to stay int on the wire.

So I am replacing the enum with a static class of int constants nested in the partial SPIEnums class. The names and values stay exactly the same, and the aliasing of AWS_S3 and S3 to 6 is harmless for constants. Any code that uses StorageTypes as a type still needs a look and will have to change to int: parameters, fields, ToString, Enum.Parse or Enum.GetValues. References may also need qualifying as SPIEnums.StorageTypes, depending on where the old enum lived. A test should check that each constant equals its MFTEnums.StorageTypes counterpart and compares against ActionPath.StorageType without a cast.